On the home page package items, the translation toggle can disagree with whether the item has a translated title. It can be enabled with no translation, or off when one exists. Translation should be offered exactly when a translated title is present, consistently across both package item views.

Right now `IsEnableTranslation` is computed from its own copy of the culture and creator rule: true for any culture except zh-tw, and under zh-tw only for creators 5, 7, 10 and 15. The comment says this matches the title branch above, but that only holds while someone keeps the two in sync. The sibling item class is a warning sign. Its copy keys on ja-JP instead, so at least one of these restated rules has probably drifted from the branch that actually decides `_translationTitle`. Fixing the creator list again would leave the same trap in place. I would rather derive the flag from the outcome itself, `_translationTitle != null`, so the toggle follows the title whatever rule produces it.

For that to work, `_translationTitle` has to be assigned before this point. It appears to be, since the title branch comes earlier. It should also stay null when there is no translation. I still need to confirm that no path sets it to an empty string. The other item class needs the same treatment. The list test should check, for every item, that `IsEnableTranslation` equals `TranslationTitle != null`.